The test summaries and comments in the game's test project still refer to features by bare codes such as J13, J57, J58 and J59. These codes mean nothing to anyone reading the tests without the old numbering at hand. Each comment should say in words which feature it covers (opening the HQ, the tutorial missions, one-step guides), so that the tests explain themselves.

The TutorialTests summary describes its scope as "J57 (...), J58 (...) and J59 (...)". A comment further down says "The HQ as J13 opens it", which points at the HQ scene tests only by number. Nothing in the code defines these codes. A reader has to know an outside list to see that J13 means opening the HQ, or that J57–J59 mean the tutorial missions, the pending-tutorial HQ and the guides. Codes like these appear across the other test classes: the HQ base, scene, base-sync, steel, scene-load and mission helpers. So I am rewording all of them together rather than only this file. Otherwise comments would keep pointing at numbers that are no longer used anywhere else.

For each code I substitute the plain phrase its parentheses already described. The summary then reads "The tutorial missions (...), the HQ opened with the tutorial pending (...) and one-step guides (...)". The J13 mention becomes "as the HQ tests open it". I keep the existing parenthetical detail, such as CoreGameTutorial, TutorialV1, LoginPopup and TutorialGlowButton, because that is the useful part. The grammar needs a little care where a "J58 (the HQ opened...; finishing...)" construction turns into prose. I also have to search the remaining test files for any leftover "J" references. This is comment-only, so behaviour and tests stay unchanged. The only check is that the project still builds.